Several local names in the Senna code say the wrong thing. A variable holding the skin is called `name`. The effect parameter that picks which body an effect follows is called `color`. The component that owns a looping sound is named as if it held a material. These names mislead readers, so they should describe what they actually hold.

In the cast code, `SennaEffects.Skin(body)` goes into a local called `name`, and that local is then passed as the skin argument to `SennaAudio.Play` for the Q and W cast sounds. Calling it `name` hides what it is. I'll rename it to `skin` in this file. The rename is purely local and the behaviour stays identical: the same conditions choose between Q and W, and the same arguments reach `SennaAudio.Play`.

The same confusion shows up elsewhere. `Emit`'s optional `CharacterBody color` really chooses which body the effect follows, since the skin always comes from the caster. Its call sites pass it by name (`color: ally`, `color: other`, `color: report.victimBody`), so renaming the parameter means updating every named argument, or the build breaks. `SennaOwnedMaterial` holds an `IDisposable` sound, so it becomes `SennaOwnedSound`. I'll rename `origin` in `SennaCast` to `muzzleAim` too, so `origin.origin` stops reading oddly. Nothing needs a new test, but the project has to compile cleanly, and the existing cast-sound and effect behaviour should stay the same.